In journal entry input, every movement line view that gets created leaves its handlers attached to shared, type-level events and never removes them. The longer a user works, the more copies run each time the amount precision changes. Views that should be released stay referenced. When the account lookup opens, every view ever created, not just the one being edited, responds and writes its own dossier and exercise into the lookup filter. The last writer wins, so the filter can be wrong. Each lookup should be set up only by the view it belongs to, and precision handling should run once per change.

Today the instance constructor of MouvementUIView does two subscriptions. It hooks MouvementUIView_Initialize onto CompteLookupModule.LookupEvents[CompteIdProperty].Initialize, and it hooks PrecisionMontantProperty_Changing onto PrecisionMontantProperty.Changing. Both event sources are probably shared across all instances, since they hang off static property and module definitions. So every new view adds one more handler, and nothing ever unsubscribes. For the precision event this means repeated work and instances kept alive by the handler. For the lookup event it is worse: every live view runs its initializer and writes its own DossierId and ExerciceId into e.Params.Filtres.FiltreCompte.

For precision, the handler only needs the event arguments. It compares e.ProposedValue with e.CurrentValue and sets e.CancelValue. So I make it static and subscribe it once in the static constructor, next to the other Changed registrations such as MontantCreditProperty. I still need to read the rest of the method body to make sure nothing in it touches instance members, or the static version won't compile. The lookup initializer truly depends on instance state, so it can't become static. A full unsubscribe scheme would need a clear disposal point in the view's lifetime, and I'm not sure one exists. The smaller fix is to keep the subscription and return early when the sender is a MouvementUIView other than this one.

That guard has an edge. If the sender is not a MouvementUIView at all, for example the lookup module itself, every instance still runs, and the old behaviour remains. I should check what the module actually passes as sender. Tests should create two views with different dossiers, trigger one view's lookup, and check that the filter carries that view's DossierId and ExerciceId. A second test should check that the precision handler cancels an unchanged value exactly once, however many views exist.